The Core expression types have moved on. Variables are now named by qualified names rather than plain strings. Constants carry their bits as Boolean lists rather than big integers. Bit-vector and natural variable sizes are optional. The saturation node holds a bound as bits rather than an operator name. The generic expression mapper in Transform still reads the old field types, so it no longer builds against Core. It needs to follow the new shapes and keep copying these leaf fields through unchanged. Every transformation that rebuilds expressions through it depends on that.

The mapper walks an expression and rebuilds each node. It applies the supplied mapping `m` to child expressions and copies leaf data straight into the new node. For `BoolVar` it copies the name. For `BoolExists` and `BoolForall` it copies the bound name and type and maps only the body. `BtvVar` and `NatVar` copy the name and size. `BtvConst` and `NatConst` copy the constant. `NatSat` copies its first field and maps only the operand. Each of these reads the fields into locals typed after the old Core definitions: `string`, `int`, `BigInteger`. Those types no longer match the union cases.

The cause lies entirely in Core. Names are now `QName`, as other Transform code already assumes, for example the `TypedVar` tuple of `QName` and `QType`. Constants are `FSharpList<bool>`, most significant bit first, as the bit-blasting helpers read them. The `BtvVar` size is `FSharpOption<int>`. The `NatVar` size is `FSharpOption<FSharpList<bool>>`. The first field of `NatSat` is a `FSharpList<bool>` bound. The mapper's job has not changed. Only the declared types of these locals must change, and I need the `Names` static import so that `QName` resolves.

I could convert the new values back into the old representations and keep the locals as they are. That would be wrong. A bit list carries its width, and leading zeros matter, so turning it into a `BigInteger` would lose information. A qualified name flattened to a string could not be rebuilt faithfully. The mapper has to stay a structural copy, so the values pass through opaquely in whatever type Core now uses. I will also update the comments. The `BtvConst` comment should say the constant carries only its bits. The `NatSat` comment should speak of a bound rather than an operator name, since that field is no longer a name.

There are a few edge cases. An absent size is an F# `None`, which appears as null on the C# side. Copying the reference keeps it null, and no code here should dereference it. An empty bit list must likewise pass through untouched. The bound names in quantifiers still never go through `m`, and that has to hold now that they are `QName`s. Other files that read these fields with the old types probably need the same treatment. The Rhs2Lhs helpers in Core are being reworked alongside, and the rest of Transform still needs a look.

A test should run an identity mapping over each affected node and check that the result is structurally equal to the input. It should cover `BtvVar` with both a present and an absent size, and `NatVar` with a present and an absent bit-list size. It should include constants with leading false bits, to confirm the width survives. It should check that the `NatSat` bound is preserved while its operand is mapped, and that the qualified names in `BoolExists` and `BoolForall` come back unchanged.